The receive loop in the socket client reads the packet header using a hard-coded 32 for the buffer size and the read bounds. It also keeps the received-byte count in a misspelled local, realRecvice. The header size should come from the shared packet definition so the two cannot drift apart, and the variable should get a clear name. How packets are read and handled should stay exactly the same.

Right now the receive path allocates a 32-byte header buffer. It loops on m_clientSocket.Receive until 32 bytes have arrived, asking each time for 32 minus what has already been read, and calls Close() and returns on a zero-byte read. Those three 32s are a copy of the header length. SocketManager.PacketHeadSize already names that length, and related code probably uses it too. If the header ever changes size, this loop would quietly misframe every packet. Other files in the same sweep swap magic numbers for named values, like the start markers and the error response code, so using PacketHeadSize here fits that. I still need to check that PacketHeadSize really is 32 and that PACKET_HEADER unmarshals from exactly that many bytes. Otherwise the rename would change behaviour.

I'm also renaming realRecvice to bytesRead in both the header loop and the payload loop. The logic stays as it is. In the payload, a zero-byte read breaks out and keeps the partial data, writing bytesRead bytes from chunk and moving currPos and remain forward. A test should feed the header in fragments and check that the header is assembled correctly. It should also check that an early close during the header still calls Close(), and that a short payload followed by a close still returns the partial bytes.